Nothing checks what happens after a player with enough hearts opens the gift tank in the garage and picks a prize. We want tests for two cases. First, a one-time prize such as the trophy must fly to its shelf spot, be saved as unlocked, reset the heart count and bar, and stay won after a restart, so it is no longer offered in the tank. Second, a star prize must add to the saved star count and the on-screen counter, and stay in the tank to be won again. The test prize helper also cannot build a star prize today.

The existing heart tests build tank prizes with the generic helper `MenuScene.Prize<T>`. It adds exactly one component of type T to the hidden prize object, either `GiftItem` or `StarItem`. A real star prize, though, is still a tank prize and needs a `GiftItem` like every other prize, plus a `StarItem` to mark it as a star. The generic form can only add one of the two, so a star prize that looks like a real one cannot be built. Before I can write gift-selection tests, I need to fix that helper.

I'm replacing the type parameter with a `star` flag that defaults to false. The helper always adds `GiftItem` and adds `StarItem` only when the flag is set. A second type parameter would have worked too, but since every prize needs `GiftItem` anyway, making callers spell it out is just noise. A boolean matches the one real choice, star or not. The two existing calls in `J31HeartTests` become plain `MenuScene.Prize("Trophy", 11, true)`, which changes nothing in what they test.

The new `J32GiftTests` class gets an `OpenTank` helper that builds the garage scene with the given prizes, a gift bar, and a "TrophyPlace" object carrying a `GiftPlace` bound to the first prize. It then walks the player through the door from the main menu into the garage and taps the gift button. A `BubbleWith` helper finds the bubble whose children include a transform named after the prize. I match with `StartsWith` because the tank's copy may carry a suffix on the prize name.

For the trophy, the test should pin these down:
- The place starts inactive, and both bubbles are offered.
- Tapping the trophy bubble plays "gift_selected" and hides the tank.
- The saved "UnlockedItemsID" becomes "11|", "HeartsCollected" drops to 0, and no heart pips stay lit.
- The camera is positioned over the rest room: its x equals the rest-room origin plus 0.1 plus half the screen's camera width, compared to two decimal places.

After 1.5 seconds the place is active with its sprite enabled, and no "Trophy(Clone)" is left in the scene. Then I call `EngineHost.Reset`, rebuild the same scene and reopen the tank. The place should already be active, and the tank should hold a single object, because the won trophy is filtered out. That restart check is the part that really matters: it proves the win comes from saved prefs and not from leftover scene state.

For the star, I give the tank only the star prize. The second bubble should then be inactive, since the tank is probably showing one bubble per remaining prize. After tapping the star and waiting 0.6 seconds, "StarsColected" should be 1, the menu's `StarsAmmount` text should read "X1", and no "Star(Clone)" should remain. The tank should still hold its single object, because a star is not a one-time prize. The odd spellings in "StarsColected" and `StarsAmmount` are the existing key and field names, so the test has to use them exactly.

Both tests end by asserting that `EngineHost.Exceptions` is empty, the same as the heart tests do. One thing to keep in mind is that `OpenTank` always binds the place to `prizes[0]`. In the star test that binds it to the star, which the test never asserts on. It is still worth a look, in case `GiftPlace` reacts to a star being chosen.